This circuit file no longer builds. It still calls members of the component, connector and circuit classes by names those classes do not have: a separate parent-link field beside `GroupParent`, a counterpart reference, and methods for updating state, disconnecting, checking a merge, removing a connector and sorting connectors. Every call should go to the member that exists now, so the library compiles again. Behaviour must not change: copying, merging and selection should work exactly as intended. The same rename is under way in the related files, and they must agree.

The file mixes two ways of reaching a component's group parent. The selection-propagation code and the merge loop already use `GroupParent`. The copy/rebind block and the text-box filter still use `parent_component`. Several calls also use names the classes probably no longer expose: `.counterpart`, `UpdateState` with `FTCircuit.UpdateScope.All`, `FTConnector.Disconnect`, `CanMerge`, `TryRemoveConnector`, and `FTCircuit.ConnectorComparer`. Each of these has a current counterpart on the same class: `_f34bf_`, `_f38c1_` with `FTCircuit.ObjectTypes.All`, `_f39d1_`, `_f324c_`, `_f3968_` and `ConnectorRowComparer`. The meaning of some of these names is unclear from the names alone. What matters is that they take the same arguments in the same positions as the calls they replace.

The root cause is a partial rename, not a logic fault. The sibling files point the same way. One already calls `c._f39d1_()` where it used to call `c.Disconnect()`. The same file also corrects `ComposeGraphics` to take `FTCircuit._c15b_<FTComponent>`, which shows the API surface is settling on one set of names.

One option is to add forwarding aliases to the component and connector classes, such as a `parent_component` property over `GroupParent` or a `Disconnect` that calls `_f39d1_`. That would keep this file untouched. I don't want that. It leaves two names for one member, and this file would keep drifting while the other files move to the current names. Retargeting the call sites keeps one vocabulary across the project.

The copy block needs the most care. When the group parent is in the copied set (the `dictionary.ContainsKey` check on its ID), the reference must be rebound to the parent's counterpart. Otherwise it must be cleared to null. `end_component` follows the same rebinding pattern. The control flow stays as it is, and the comment stays true: only the reference is rebound, and no owner or owner ID is set for the parent. I have to read `GroupParent` before assigning it, as the current code does with the old field. Each member access has to change on both sides of the assignment, or the lookup would read the new member while writing the old one. The text-box filter must keep its exact condition. A text box is included when it follows its owner, and either it is selected or its group parent exists and is selected.

The other replacements are one-for-one. The state update still passes `Selected`, the "all" scope, `false`, `0`, `false`. The merge check still takes the two connectors in the same order. The connector-removal test still short-circuits after checking that the connection is null and the owning component matches. The connector sort still sorts the same list, only with the comparer under its current name. Whether `ConnectorRowComparer` orders exactly as the old comparer did still needs a look, because sort order affects later placement.

Tests should pin down a few cases. When a grouped component is copied together with its parent, the copy's `GroupParent` should be the parent's copy. When the parent is left out, `GroupParent` should be null. A selected parent should pull in its children's owner-following text boxes. Selecting a grouped child should still propagate the selected state. Merging two compatible connectors, and then removing the dangling unconnected ones, should leave the same connector set as before. The sorted connector list should come out in a stable, expected order.